The new-RFC blacklist form no longer lines up with the shared enums and email dialog that the other verification forms use. It still refers to article and origin values, and to an email dialog with its recipient boxes, under names that the other forms have moved away from. The form needs to use the same Article 69 / 69-B and "all origins" values as the rest, and the same email configuration dialog. Its query and notification behaviour must stay as it is: the same table per article, the same origin filtering, and the same recipients read in manual mode.

Right now this form picks its source table from CurrentArticle. When it equals ArticleType.Article69 it calls GetNewRFC69, which reads RFCArticulo69. Any other value goes to the 69-B query over RFCArticulo69B. Both queries compare Origin against OriginType.All. When the origin is anything else they put the enum member name into the SQL as the ORIGEN value, using string.Format. In manual mode the notification step opens xLNP100101 modally and then reads the "para" and "CC" recipients from its textEditEmailPara and textEditEmailCC boxes. That class comes in through the LORVAVEX.PROCNASA.Common.Widget using.

The trouble is naming drift. The other verification forms are being moved onto one vocabulary. ArticleVerificationForm2 and VerificationForm now compare against ArticleType.Articulo69 and Articulo69B, and they treat OriginType.Todos as the value that means no origin filter. ArticleVerificationForm2 already opens EmailConfigForm, and its recipient boxes are being given readable names, RecipientsTextEdit and CopyRecipientsTextEdit. This form still uses the old names. It needs to use Articulo69 and Todos, show EmailConfigForm, and read the two renamed boxes.

I am keeping the edit to a rename and not changing any logic. The branching stays the same. Articulo69 reads RFCArticulo69 and everything else reads RFCArticulo69B. Todos skips the origin clause and every other origin is written by its enum name. I thought about switching the origin filter to a parameter, as the new DetailForm does with @ORIGEN. But that would widen the change past aligning names, and the value sent would still be origin.ToString(). So the coupling to the enum name would stay, and it's better handled on its own. I also won't touch the isAudit/isAuto flow or the automatic-mode branch, which reads recipients from CLS_EstuderConfigurationInfo.

The main edge case is the one the comments warn about: the enum member name ends up in the ORIGEN value. Renaming the "all" member is harmless because Todos is never written into SQL; it only suppresses the clause. If any other OriginType member were renamed at the same time, though, the filter would quietly match nothing. I should check that only the "all" member's name changed and that the rest still match the stored ORIGEN text. DetailForm filters ORIGEN the same way, so it depends on the same check. For the article, every value other than Articulo69 falls through to the 69-B table, so a missing or renamed member would still run a query instead of failing. That is worth checking too.

Once xLNP100101 is gone, the Common.Widget using is probably dead. I'll drop it and let the build confirm nothing else in the file needed it. The comments that name OriginType.All should say Todos. Other callers of the old dialog or the old enum names elsewhere in the project still need a look. VerificationForm also switches OriginVerification from ArticuloSesenta to SAT, so I should check whether anything here feeds that value.

A test should check four things. Articulo69 selects the RFCArticulo69 query and Articulo69B selects the RFCArticulo69B one. With Todos, neither query contains an ORIGEN condition. With a specific origin, the condition uses that member's name exactly. In manual mode the "para" and "CC" values come from RecipientsTextEdit and CopyRecipientsTextEdit after the dialog closes. A check that the rows for today's FHA_ALTA or FHA_CAMBIO still come back would confirm the rest of the query is unchanged.